Three problems in the battle scene need fixing and pinning with tests. When a lyric line follows a gap, the window right after the gap takes the wrong loud/quiet requirement. The cannon and speed bars do not scale exactly to their level over threshold. A key pressed while another floor effect is running does not replace it, so f fails to stop the floor. Each of these makes the battle respond differently from what the player does.

In audioTime, when a new line starts (i > 0 and j == 0), a gap window is scheduled from the previous line's last time to this line's first time. It uses the requirement a, which was worked out for the current running index. The first real window of the line then reuses the same a. Because AddEventSchedule probably advances _currentWordIdx, the gap uses up that index, and the window after it should look up the next index in _loudWords. So I will recompute a right after the gap is added. I am not shifting the indices in _loudWords, because the comment already defines them as running window indices. A test builds the battle with _loudWords set to { 5 } and checks that windows[4] is "low" and windows[5] is "high".

For the bars, PowerUpBar should set localScale.x to _currentLevel / _powerUpThreshold once its interpolation step finishes. The current assertions compare at only one decimal place, which loosely passes values that are not the exact ratio. I will tighten them to three places, for 2/7 and 3/9.

The floor effect handling still needs a look. The intended behaviour is that a newly pressed key replaces whatever effect is running. The test presses a, then s, waits, then presses f. It then checks that Floor stays unchanged over the next half second.